When the hero or the enemy loses a life, the GameManager spawns the "Dead Particle" effect with a rotation built from zero Euler angles. That means the same thing as no rotation, but it reads as if an angle was meant and costs a needless conversion. The spawn should state plainly that it uses no rotation, with the effect looking exactly as it does today.

In both damage paths, once HeroLife or EnemyLife is decremented and the life sprite is swapped, GameManager instantiates the prefab loaded from "prefabs/Dead Particle". It places it at the object's x and y with z set to -75 and passes Quaternion.Euler(0, 0, 0) as the rotation. That call builds a quaternion from angles every time and ends up equal to the identity rotation. So the code is correct, only noisier than it needs to be. Quaternion.identity says the same thing directly.

I'm replacing the rotation argument in both Instantiate calls and leaving the prefab path, the position with z at -75, and everything around them as they are. I could pull the spawn into a shared helper, since the two calls are identical, but that goes beyond this cleanup. Rendering should be identical. A quick check is to take a hit as hero and as enemy and see that the particle still spawns at the same spot with zero rotation.